Converting a firmware image larger than 64 KiB fails or yields a wrong package, because the whole-image CRC32 only works for images that fit in 64 KiB after padding. Large images should convert normally, with a correct CRC32 over the padded data. This should also hold when the image sits in another directory.

Today ReadBinAndSwitch copies every data byte, padded to whole frames, into a fixed 65536-byte firware_src buffer indexed by a UInt16. CRC32Software also takes a UInt16 length. A 65550-byte image padded to whole frames overflows the buffer or wraps the index, so the CRC is wrong or the run throws. The fix is to size the buffer from the file length plus SourceMaxLen and to make the index and the CRC length plain ints. A larger fixed constant would only move the limit. I also need to close the reader before the early return. Path handling needs a look too: the bin path should be stored relative to current_path, and inserting the version must not fail when the name has no dot.

The test writes a 65550-byte image in a subdirectory and runs the main entry point with it. It then expects the success message and checks the CRC32 at offset 13 of fw_12.mcu. That value must equal the CRC over the image followed by 50 0xFF bytes, which is the padding to whole frames.